Several protobuf message classes in this namespace have a static hook for the `GetExtensionObject` hotfix with a short, unclear name, such as `ddx`, `ddy`, `ddz`, `dgr` or `eim`. Every other hook on these types follows the `__Hitfix0_<member>` pattern, for example `_c__Hitfix0_ctor` and `__Hitfix0_get_usersn`. These hooks should follow the same pattern so that `GetExtensionObject` can be patched from Lua just as the constructor and property accessors can. It also matters because a reader should be able to tell at a glance which method each hook overrides. Runtime behaviour when no patch is installed must not change.

Each of these message classes implements `ProtoBuf.IExtensible.GetExtensionObject(bool createIfMissing)` with a null check on a static `XLua.__Gen_Hotfix_Delegate1103` field. If the field is set, the call goes to that delegate along with the instance's `__Hitfix_xluaStateTable`. If it is not set, the call falls back to `global::ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. The logic is fine. The problem is the field name.

Every other hook in these classes is named `__Hitfix0_` plus the member name: `_c__Hitfix0_ctor`, `__Hitfix0_get_usersn`, `__Hitfix0_set_name` and so on. The extension hook is the odd one out, with names like `ddx`, `ddy`, `ddz`, `ddn` through `ddr`, `dgr`, `dgx` and `eim`. The hotfix installer probably finds the delegate to assign by that naming pattern. If so, a Lua patch for `GetExtensionObject` has nowhere to land, and the method quietly keeps its default behaviour.

The fix is to rename the field in every affected class to `__Hitfix0_GetExtensionObject` and update its two uses in the method body. I could have added a separate mapping from method names to odd field names. That would only add another place for things to drift, and the code already follows one clear convention.

The field is static per type, so three classes in one file can each have a field with the same name without a clash. I still need to check that no class already has another member by that name. Comments that mention the old names (`dgr`, `ddn`) also need updating, and those comments keep their warning that an installed hook bypasses `extensionObject` completely. I also need to search the project, including any Lua scripts or reflection code, for references to the old short names, because those would break silently. There is one open question. The method is an explicit interface implementation, and I'm not certain the installer uses the short name `GetExtensionObject` rather than a qualified one. That needs a look at how the other explicit members are handled, if there are any.

A test should cover two things. First, when the hotfix for `GetExtensionObject` is registered on a type, calling through `IExtensible` invokes the delegate with that instance's state table and the same `createIfMissing` value. Second, when no hotfix is registered, the call still returns protobuf-net's lazily created store, which can be null when `createIfMissing` is false and no unknown fields were read.